The stock recalculation routine, which rebuilds an item's stock from its transactions, is very hard to review. Every value it reads from a transaction row sits in a local named text3 to text9 or num to num5, and the stock table name sits in another opaque local. When I check why a branch imports into one warehouse rather than the other, or which amount feeds the surplus, I must keep translating these names back to columns. I want each of those values to carry a name that says which column it comes from, so the per-code logic can be read and checked directly. The results must stay exactly the same.

For each transaction row of the item, the loop reads trans_num, invoice, ref, trans_code, goods_id, exp_id and imp_id into text3 to text9, and qty, amount, vat_amt, discount and disc_pc into num to num5. It then branches on text6, the transaction code. Some branches call update_stock_info directly. Others first value the movement at averimppr times quantity, then rewrite amount or surplus in tblTransaction. A separate local, text2, holds "tblStockInfo" and is only ever passed as the third argument to averimppr. The DELETE just above it already spells that table name out as a literal.

The trouble is readability, not behaviour. Several branches hinge on which warehouse field they use. Code 50 touches imp_id first and exp_id second. Code 01 deliberately imports into exp_id rather than imp_id. With the names text8 and text9 that distinction is easy to misread, and a reviewer can "fix" the wrong one. Descriptive names make each branch state its intent directly: transCode, goodsId, expId, impId, transNum, invoice, qty, amount, discPc. I call the ref column reference, because ref is a C# keyword. The tax code read in the code 12 branch becomes taxCode.

I limit the renaming to values read straight from the row, plus the single table-name local. The computed values num6 to num25 are each local to one branch and already sit next to a comment or a formula that explains them. Renaming them too would widen the change without making the column mapping any clearer, and that can come in a later pass. I inline text2 as the literal "tblStockInfo" instead of introducing a named constant. The DELETE already uses the literal, and every averimppr call then reads the same way as that statement.

This is a pure rename, so every branch has to keep exactly what it does now. That holds for the code 30 branch, which runs sSql before reassigning it. It holds for the "15,14".IndexOf test together with its empty-string guard. It holds for the divisions by qty and by the referenced row's qty, and for the order of the two updates in code 50. Anything in these branches that looks questionable belongs in a separate change, where it can be reviewed on its own terms. vat_amt and discount are read into locals but are probably not used in this loop. I still rename them and leave the reads in place, so the set of columns read stays the same.

All of these are locals inside the loop, so nothing outside the method refers to them. The renames stay inside this routine. The only care needed is to catch every use, including those in the nested code 12 and code 01 lookups, where the row quantity scales the referenced row's per-unit values.

A test should run the recalculation on fixture items whose transactions cover each handled code, including 12 and 01 with and without invoice or ref, and 50 with either side empty. It should compare the results with a run on the unchanged code. That means comparing tblStockInfo quantities and amounts, amount, surplus, discount, disc_pc and tax_code in tblTransaction, lastimppr and lastdisc in tblPrice, and supp_id in tblGoods. Any difference means a rename slipped.